The double gift box (opened at role select) and the green and hero bags should grant exactly what their reward popups tell the player. Nothing currently checks that a purchase's popup amounts match the reward actually given. A mismatch misleads paying players, so the buy flows need a regression guard covering the popups and the resulting grant.

I'm adding a Fact next to the coin and diamond pack tests. It starts a fresh game, makes payments answer as paid, and sets UiMgr.self.DoubleGiftStr to "2_2_100_1". Then it opens the box via DoubleGiftBoxManager.Instance.TryShow(GiftPushPageId.RoleSelect) and buys through DoubleGiftBoxUI.OnClickBuy. I only rely on the popup texts the game shows for that string, not on reading its fields. The reward popups appear one after another, not all at once, so I read the shared achievePanel.achiveItems between frame waits. The first buy should show "x3" on the diamond item and, 80 frames later, "x200" on the coin item. Buying a second time should show "x10" diamonds. I then wait 160 frames so the queue empties before moving on.

I test the green bag and the hero bag in the same run, because they share the same popup panel and a stale value from the gift could leak into their popups. The green bag should pop "x2000" coins. The hero bag shows no amount, so for it I check the grant itself: PlayerPrefs "Player2Level" becomes 1. Whatever makes these popups and grants match probably lives in the gift and bag code, and that still needs a look.